Two identifiers in the game's `Manager` class are misspelled. The array that `Invisual()` fills with objects tagged "Blocks" is named `InvisulBlock`, and the empty pet method is `PetDisPlay`, with an odd capital in the middle. Both make the code harder to search and read, and they are inconsistent with the method name `Invisual` and with usual casing. The names should be spelled consistently, with `PetDisplay` for the method. The block-fading behaviour must stay exactly the same, and nothing that currently compiles or runs should break.

The `Manager` class keeps a private field `InvisulBlock`, a `GameObject[]`. `Invisual()` fills it with `GameObject.FindGameObjectsWithTag("Blocks")` and then walks it. For each element that has a `Blocks` component, it compares `BlockNum` against `blockCount + 2`, `blockCount + 1` and `blockCount`. It then sets the alpha of the "top", "middle" and "bottom" child `SpriteRenderer`s to 0.5 or 0. Separately there is `PetDisPlay()`, a method with an empty body. Nothing is wrong with the logic. The problem is only the names. "Invisul" does not match the method it serves, `Invisual`, so searching for one misses the other. "DisPlay" breaks ordinary PascalCase.

I am renaming the field to `InvisualBlock` so it matches its method. I am renaming the method to `PetDisplay`. I am keeping the rest of the naming scheme, including the plural-sounding array with a singular name, because changing more would turn a spelling fix into a wider restyle. I am also leaving the repetitive per-child alpha code alone. It begs for a helper that takes a block and an alpha. Folding that into the same change would mix a pure rename with a structural edit and make it harder to confirm that nothing behavioural moved. That refactor can come separately.

Because this is a rename, every use of `InvisulBlock` inside `Invisual()` has to change together: the assignment, the loop bound, the `GetComponent<Blocks>()` checks, and each `transform.FindChild(...)` read and write for the three children in all three branches. Missing one would fail to compile, which is at least loud. The field is private and has no `[SerializeField]` attribute, so Unity probably does not serialize it. Renaming it should not lose any inspector data, but I will confirm no attribute is applied elsewhere.

`PetDisPlay` needs more care. It has no access modifier, so it is private. A compiler error will catch direct calls, but a string-based call would not. `Invoke("PetDisPlay", ...)`, `SendMessage`, or `StartCoroutine` by name would silently stop finding the method. I still need to search the project, including scenes and prefabs, for the literal "PetDisPlay". The body is empty today, so even a missed string reference would change nothing visible now. It would become a quiet bug once the method gains content.

Edge cases in `Invisual()` are unchanged by the rename. `BlockNum` is an int compared against the float `blockCount` plus an offset, as the existing comment notes. The `blockCount == 1` branch still fades only `blockCount + 1` to 0.5. The `else if` still sets blocks at `blockCount` and `blockCount + 1` fully transparent. The children are still looked up by name, so a block missing "top", "middle" or "bottom" would still throw as before. I am not addressing that here.

For verification, the project should compile cleanly, and a search should find no remaining occurrences of either old spelling. A play-mode check of `Invisual()` should pin the behaviour. Set up blocks with `BlockNum` values around a known `blockCount`, including the `blockCount == 1` case. Then assert the resulting child sprite alphas are 0.5 or 0 exactly as they were before the rename.